Building the article XML fails with a null reference when an article has no internal tax fee, or when no family is resolved. The XML should still be built in those cases, skipping the default tax rate lookup and omitting the family code, instead of crashing the export.

When neither internalTaxFeeRate nor externalTaxFeeRate is set, the tax-rate method falls back to a default, and the comment says that default is always taken from the internal fee. If internalTaxFee itself is null, that fallback probably dereferences it and throws. The simplest fix is to add internalTaxFee != null to the existing condition, so the fallback only runs when there is an internal fee to read from, and both rates stay null otherwise. I still need to check whether callers handle both rates being null.

Later, the FamilyCode element is appended from family.FamilyCode with no check, so a null family throws. The comment calls family mandatory, but it is cheaper to guard the append and omit the element than to make up a placeholder family. I should look at whether the SubFamily logic that follows relies on family being non-null. Tests should cover a null internal fee with no rates, giving no default and no exception, and a null family, giving XML without FamilyCode.